Loot generation can crash or waste draws once a loot category runs out of items partway through filling the remaining amount. A category that has been used up can still be picked. Loot should only ever come from categories that still have items left.

Right now the loop draws a category key with Utils.GetRandomByChances over the full resultChances. A category can already have been dropped from lootCategoriesWithTypes, and then indexing lootCategoriesWithTypes[key] fails. The existing comment only states the assumption; nothing enforces it. A category is also dropped only when its inner dictionary has no entries left. But a type can probably stay in that dictionary with an empty collection, so a drained category can linger and be drawn again without yielding anything.

I'll filter resultChances down to the keys still present in lootCategoriesWithTypes on every draw, rather than mutating resultChances. I'll also remove a category once every type's collection is empty, not only when it has no types at all. One edge case still needs a look: the filter can end up empty if resultChances lacks every remaining key. The test should drain a category mid-loop and check that there is no exception and no further draws from it.